The comment above __LiteralArea describes the 10-byte text at offset 68 as one that "no file shows", which reads as a remark about where things are found rather than about the data. I want it to say plainly that the value is not known and is blank.

The byte layout of __LiteralArea bears out the comment's offsets. The blanks end at 15, the 13-character signed field starts at 16, "+00000.00" starts at 32 and "+0000000.00" starts at 44. After 13 padding spaces, ten blanks sit at 68. ekn copies those 10 bytes into storage at 14273 with eqb. So the "(blank)" part of the comment is right. The weak part is the phrase about files. It tells a reader nothing about the field and suggests a lookup they cannot repeat.

I am not going to name or describe what the text means, because nothing here says what it is. Guessing would be worse than saying the value is unknown. This is a wording fix only. The literal string and every offset stay the same, so runtime behaviour does not change and there is nothing new for a test to pin down. A successful build is enough.